Several editing paths on the form designer misbehave and are not covered by tests. After a rubber-band selection, arrow keys pressed on the form do not move the picked controls. A paste cannot be undone and redone as one step. A drag into a group box must redo as cleanly as it undoes, and a control dragged back out of a group box should land where it is released. Running a design should write its temporary script inside the current folder on every platform. These are everyday editing and run actions, so each needs a test that guards it.

The form swallows the arrow keys before they reach the key handling, so a rubber-band selection cannot be nudged. The fix is for the form to claim Left, Up, Right and Down through `IsInputKey`. Because that method is protected, the test reaches it through reflection on `d.Window.guiform` and asserts that it returns true for Right. It then raises `OnKeyDown` on the form. The band I draw runs from 30,30 to 277,140. The two buttons inside it should each move one pixel right. The third button starts at x 200 and ends at 280, so it pokes past the band and must stay put.

That third button also pins the rubber-band test itself. The old check added `CTRL_OFFSET_X` to the left edge but not to the right edge, and the same went for Y. Fixing that means the far edge is measured the same way as the near one. I'm choosing coordinates so a control that sticks out by a few pixels is clearly excluded.

For group boxes, the existing undo test becomes undo and redo. After a redo, the button should be back inside the group at 40,40, and `GetGroup` should return that same group. That checks the grouping state, not just the parent control.

A second drag test covers leaving the group. I move the button into the group, then drag it 150 pixels down. It should be parented to the form again at 60,230, which is below the group's bottom edge, and not kept in the group or placed relative to the group. The mouse down, move and up sequence repeats across tests, so I'm pulling it into a small static `Drag` helper that takes the control and the offsets.

Paste currently records nothing for the traveler, so it cannot be undone as a single step. The plan is to bracket `PasteFromClipboard` with `SetBefore` and `SetAfter` in the key handler. The test selects two controls and copies and pastes them with Ctrl+C and Ctrl+V. After one undo, two controls should remain. After one redo, there should be four, and the copy should sit ten pixels down and right at 50,50. One thing I still need to confirm: after redo, the copy must be the same struct I fetched, or the location assertion means nothing.

The run path builds its output name by joining the current directory and the file name with a hard-coded backslash. On a system whose separator is not a backslash, that produces a file named with a literal backslash, outside the intended folder. Switching to `Path.Combine` fixes it. In the test, the fake interpreter also echoes its argument into a side file. I set `Environment.CurrentDirectory` to the temp folder and restore it in the `finally` block. Then I assert that the script's directory equals that folder.

Elsewhere, `TempDesignFile` now takes a folder and is deleted after use, so exported scripts find their pictures beside them. Undo-count changes now mark the tab as modified. Those fixes are covered by tests in other files.